The activity review control never notifies the form that hosts it. Its callbacks for activity changes, step state changes, flow changes, review completion and the opened/closed notice of the review form are kept in private fields that nothing ever assigns, so every notification is silently dropped. Handlers that a form attaches to the control's public events never run. As a result, the host never learns when a step is authorized, finished or left pending, and never learns when editing or saving changes the activity. The control should raise its public events at these points, so that subscribers are told.

Today every notification point in the control checks a private delegate field and invokes it if it is set. There are seven such fields: _activityChanged, _activityHandler, _reviewCompletedCallback, _flowHandler, _contentHandler, _buttonHandler and _closedCallback. The declaration comment even says they stay Nothing until something assigns them. Nothing does, so every one of those checks fails. The host gets no word when a non-authorized state hands back step 0 as Pendiente. It also gets none when the step is reported Terminado with 1 because no review area is enabled, when a save succeeds, or when the review form opens and closes.

The obvious fix the code invites is a set of setter methods or properties to fill those fields. I don't want that. It duplicates what the control's public events already offer and allows only one listener per notification. Instead I want each call site to fire the matching event through the backing field that VB generates for it. The mapping is _activityChanged to ActivityChangedEvent, _activityHandler to ReviewChangedEvent, _buttonHandler to FlowChangedEvent, _reviewCompletedCallback to StatusChangedEvent, and _closedCallback to DataLoadedEvent. I keep the existing nothing-check plus Invoke shape, and the ?.Invoke shape where it is already used, so the arguments and their order stay the same at every site. I should still confirm that those events are declared with signatures matching the old handler delegates. Once every call site is moved, the private fields can go. _flowHandler and _contentHandler have no replacement, so I need to check that nothing else in the project still reads or assigns them.

The current argument values are kept as they are. The finalize branch passes False to the activity-changed notice even when the step was finalized. The review-form notice fires with False right after Show and with True once the polling loop sees the form is no longer Abierto. The Inhabilitar path reports Terminado with 1, and any other state reports Inactivo with 0. After that, the flow event fires and the method exits only for Bloqueado, Pendiente or CerradoEliminar. The status event still fires only when raiseCompleted is set, after the tool strip items are rebuilt.

A test should subscribe to each event and drive the control through these paths. It should check that a non-Autorizado state raises the review event with (0, Pendiente, stateDate, True). A successful save should raise the activity event with True. The finalize branch should raise it with False. The review form should raise the data-loaded event with False and then True, in that order. It should also pin down that having no subscribers causes no failure.